The handler behind the moon button in the compass view builds the text for its " Moon" information box in a local string called var_College. The name has nothing to do with what the string holds, which is the multi-line summary of azimuth, altitude, moon age, phase, size, distance, maximum elevation and rise, transit and set times. Anyone reading or changing this handler is misled by it. The local should get a name that says it is the message being assembled. What the box shows, and how the handler behaves, must not change.

Right now _buttcompmoon_click turns off _timer5 and then appends one labelled line after another to a single string. It starts with "Azimuth: " and ends with "Set: " plus the result of _hours2hhmm. It passes that string to MessageBox.Show with the caption " Moon" and the Information icon, and only after that turns _timer5 back on. The string is declared at the top of the method as var_College, next to var_ph, var_D, var_A and the other format holders. The name doesn't describe its contents, and I can't tell why it was chosen. Nothing in the method uses the word for anything else.

So the work is a rename only. I'll call it var_message, because that is what it is: the body of the message box. That also fits the similar sun handler, which builds its text in a variable named _msg. I'm keeping the var_ prefix used by every other local in this method instead of copying _msg exactly. Renaming the other locals or cleaning up the repeated parse-or-zero expressions would be reasonable too, but that belongs in a separate change. Keeping this one to a single identifier makes it easy to check that the output is identical.

Every use needs to change together. That means the declaration, each `+=` in the sequence (the labels, the formatted values with the degree sign from character 176, the " days", "'" and " km" suffixes, "Max elevation: " and the three time lines), and the argument to MessageBox.Show. If I miss one, it won't compile, because var_College will no longer be declared. I still need to look at the catch block and any saved local-variable handling in this class to make sure nothing refers to the old name by string, for example through a localVars array used for retries. If something does, its slot order has to stay the same. I also need to confirm there isn't already a var_message in the method, though its declarations don't suggest one.

I'm leaving the timer behavior alone on purpose. The comment says the timer stays off after an exception, and this change isn't where that gets decided. The format strings, the comment saying the "d" branch is never taken because every format starts with "n", and the max-elevation calculation with its sign flip for southern latitudes all stay exactly as they are. The only thing that changes is the string's name.

The neighbouring cleanups go in the same spirit. The loop counters in the compass drawing get meaningful names, the constant loop steps in the moon-phase listing are inlined, and the numbered exception variables in the other handlers become e. None of those depend on this rename, and none of them change behavior.

A test should check that the text passed to the message box is exactly the same, character for character, as it is today. For fixed inputs like var_m_az, var_m_ho, var_rad, var_mage, var_ph_moon, var_sd_moon, var_r_moon, var_gb, var_m_dez and the rise, transit and set hours, the result should have the same labels, the same N2, N1 and N0 formatting, the degree signs, the "\r\n" separators, and no trailing newline after the "Set:" line. It should also check that _timer5 is enabled again after a normal return. The latitude 50, declination 20 example in the comment, which gives a 60 maximum elevation, is a convenient case to include, as long as the values are converted through var_rad correctly.